When an SVG export is limited to the bounding box and the layers are in millimetres, the shapes end up in the wrong place: the offset is applied twice in different units. The exported drawing should sit exactly at the origin of the cropped canvas, whatever the pixel size.

Today, with _limit_to_bounding_box set and LayerInMm true, _movedBy is taken from the bounding box minimum and then divided by the pixel size, so it is in pixels. maxx and maxy are divided the same way, which is right for the canvas size. But if the writers subtract the offset before scaling to pixels, they expect _movedBy in mm. A pixel offset subtracted from mm coordinates gives the wrong shift; in the comment's example the offset becomes (200,100) where (10,5) is wanted. My fix is to stop converting _movedBy and leave it in mm, while maxx and maxy still convert to pixels. I could instead make the writers subtract after scaling, but their order probably holds in several places, so one conversion here is the smaller change.

I will update the comment to match. I still need to check that every writer reading _movedBy subtracts it before scaling, and that the non-mm path already treats it consistently. A test should export layers whose minimum is (10,5) at a 0.05 mm pixel size with bounding-box cropping on. It should check that the size is 800x400 and that the minimum point maps to (0,0).